A test that adds a catalog entry reads tblgroupwarelist and deletes from it without any filter. Rows that other tests or setup put in slot 21 can then break its assertion. Its cleanup also wipes every group-ware row, not just its own. The test should check and remove only the row it created.

Today the test asserts that selecting name||'|'||groupwareid||'|'||zykid from tblgroupwarelist returns "角钢塔材|1|3". The query has no WHERE clause, so m_getsqlblz takes whatever row comes back. That holds only while the table has exactly the one row this test made. The finally block runs "delete from tblgroupwarelist", which clears the whole table in database 21 and can destroy rows other tests depend on. Both the read and the delete need to target the row the test created.

The row's groupwareid is 1, so I scope both statements with where groupwareid='1'. The catalog cleanup already does this kind of scoping with "where id>2". The expected value stays the same. One edge case: a fixture may already hold a row with groupwareid 1 before the test runs. That still needs a look, because if one does, this test would assert on it and then delete it.